The credentials policy no longer builds against the current contracts. The credential type enum no longer has the fallback member this file uses when a stored credential has no type. The duplicate check that the create and update paths rely on also has no lookup behind it. The policy should compile again and keep its behaviour. Creating a credential whose name and type match a stored one is refused as a conflict. Updating a credential is refused only when the match is a different credential. A missing type is treated as undefined.

The policy reads the credential type in four places: create, update, the check action and IsGenericCredentials. Each call passes credentialType.unknown as the default to Get. That member is gone from the enum, and the fallback is now called credentialType.undefined. Every site only compares the result against credentialType.generic, so switching the default keeps the logic as it is. A credential with no type simply never counts as generic.

The create and update paths both work from an existingCreds collection. Create throws ConflictException with Errors.Cred_AlreadyExists on any match. Update ignores only the match whose id equals request.Path.LastKey. Nothing in the class supplies that lookup now, so I am adding a private helper that takes the incoming credential and returns the stored ones it would collide with. A duplicate means a stored credential with the same name and the same type. I build an OData filter on name and type, escape the name with UriHelper.EscapeValue so quotes do not break the literal, and select only id, name and type. The update path needs the id, and nothing else is read. The search runs through requestService.SearchAllAsync with ExecutionFlow.Internal. That call uses the positional path, attributes, options, flow form that other callers use. Other callers now widen its result to IEnumerable<GraphObject> before reassigning it with Concat, so the call no longer returns a plain IEnumerable, which is why the helper returns List<GraphObject>. I am not filtering in memory over a full listing, because that pulls every credential for a single check.

If the name is null or empty, the helper returns an empty list and does not search. An unnamed credential can never collide, and a filter with an empty literal would match other unnamed records by accident. The type in the filter also falls back to undefined, the same default as everywhere else. Two untyped credentials with the same name therefore still count as duplicates of each other.

Tests should pin down several cases. Creating a second credential with the same name and type raises Cred_AlreadyExists. The same name with a different type is accepted. A name containing a single quote still matches correctly. Updating a credential without renaming it does not conflict with itself. A credential without a name skips the check. Other call sites that still pass the old parameter names or the old enum member probably need the same fixes.